The thermal test for spec version 1.3.3 still refers to the power-transfer and ping phases by their old Phase_Type names, Power_Transfer and Ping. Test files elsewhere in the project now use Power_transfer_Phase and Ping_Phase, and this file should follow the same naming so the test library builds again. The thermal test must keep behaving as it does now. It should pick the same power-transfer phase, count error responses only after the ping phase that precedes it, and stamp the temperature measurement with the first power-transfer message's start time.

This thermal test uses phase types in three places. It collects every QIPhaseControl whose PhaseType is the power-transfer phase and picks one of them as powerTransferPhase. It calls GetPreviousQIPhase with the ping phase type and that phase's index. The resulting ping phase limits FWassersionMsgs to control-error-response assertions that start after the ping phase's first message. It also stamps the MaxTemperature measurement with the start time of the first message in msgCollection whose phaseType is power transfer. All three spell the values as Phase_Type.Power_Transfer and Phase_Type.Ping.

Other test files now write Phase_Type.Power_transfer_Phase and Phase_Type.Ping_Phase, alongside MsgType.Control_Error, MsgType.Power_Control_Hold_off and ComplianceSubtestEnum.NONE. The shared enums have probably been renamed to these spellings, which would leave this file referring to members that no longer exist. The fix is to switch all three references to the new names. I won't add aliases or obsolete members to the enum to keep the old names working. Two spellings for one phase would let later tests drift apart, and the rest of the tests are already moving to the new names. I should still confirm in the enum definition that these are the exact member names. I also need to check that the values mean the same phases, so that filtering by type picks the same entries as before.

Nothing else in the logic changes. It still takes the ping phase before powerTransferPhase.index. It still keeps FWassersionMsgs strictly later than that phase's first message and with category Assertion_Control_Error_Response. It still wraps the timestamp lookup in the same exception handling as today. This file doesn't seem to use any other renamed enum, such as MsgType, but I'll search the whole file, and the rest of the Thermal_Tests folder, for leftover old names before building.

The first check is that the project builds with no remaining Power_Transfer or Ping references. Beyond that, a test on a recorded capture should show that the thermal test selects the same power-transfer phase and preceding ping phase as before. It should also count the same error-response assertions, and log MaxTemperature with the same start time as the first power-transfer message.